Assigning a pointer to a timer message's TimerProc or to a ChooseFont get-log-font message's LogFont pushes it through a 32-bit integer. On 64-bit processes this can cut the address, so reading it back gives a different value. Both setters should keep the full pointer, as SetText already does, and tests should check this.

In TWMTimer, SetTimerProc stores its nint value as LParam = (int)(Value). In TWMChooseFont_GetLogFont, SetLogFont does the same thing through a cast to Integer. On a 64-bit process any address above the 32-bit range loses its upper half on the way into LParam, so the getter returns a different pointer. The fix is to assign Value straight to LParam in both setters, with no narrowing. I am not adding a masking step or a range check, because LParam is pointer-sized and there is nothing to clamp.

In the test, I take the existing SetText check, which already confirms that a real native string address travels through LParam, and widen it. I reuse that same address, message.LParam, and round-trip it through TimerProc and LogFont on fresh messages. I compare as long so the check doesn't depend on how nint is printed. A real allocated address is the most useful value here, since it is the kind most likely to sit above 32 bits. Other message wrappers probably have the same int cast in their pointer setters and still need a look.